When setup finishes, the option to launch Captivate can still show after an install fails or after an uninstall. It should only be offered when the most recent run was a successful install, so users are never invited to start a product that isn't properly installed.

When the result comes in, the model stores the status in Result, converts it to ErrorCode with ToErrorCode, and sets LaunchCaptivatePossible to true only if the code is SystemErrorCode.Success and RequestedAction is LaunchAction.Install. It never sets the flag back to false. So a true value left over from earlier, for example an earlier successful install in the same session or a value set elsewhere (which still needs a look), survives a later failed install or an uninstall. The final page would then still offer the launch.

I'll assign the flag directly from the success-and-install condition, so every completion writes the current answer. The uninstall branch that clears ApplicationDataFolders keeps its own condition and stays as it is. Tests should cover three cases: a successful install sets the flag true; a failed install after it was true sets it false; a successful uninstall leaves it false.